Several tests place furniture by hand: they click a shop item, project a world point through the game camera into screen pixels, set the mouse there, then click. This math is copied across test files and is easy to get wrong. Placing a piece at a world point should be one shared, readable step, and the test should get back the placed piece.

In this workshop test, after floor painting is checked, the code clicks "rugItem". It then takes the camera's negated position as an offset and works out screen coordinates from its right and up vectors and orthographicSize. It sets the mouse, steps, presses, and waits 0.3s. Last, it finds the rug as the last child of Scene.RoomRoot. That lookup assumes ordering under the room root. The saving tests carry near-identical ClickWorld and Place helpers for the same job. I'll call the shared game.Take(tab, type, point) instead, which the saving tests use too. Since Take returns the placed object, I can check its FurniturePiece type directly rather than guessing by child index.

The tab here is "workshop" and the point is Vector3.zero. The camera offset was -position, so this is the same target as before. I keep the PlacingObjects.isHoveringObject false check, since it still shows placement finished. The rest of the test, deleting the workshop folder and restarting, stays as it is. One thing needs a look: Take waits its own fixed time, not the 0.3s used here, and it should still be long enough.